In the music mixer's beat/bar timing code, the two fields that remember the previous frame's phase are swapped. The bar-period check stores its phase in the field named for beats, and the beat-period check uses the field named for bars. Behaviour is correct, but the naming is misleading, and a comment has to apologise for it. Make each field match what it holds, so the code reads honestly and is safer to change later.

Right now the update loop computes a bar period as (60 / beatsPerMinute) * beatsPerEvent. It takes the elapsed time modulo that period and compares it with _lastBeatTriggerTime to detect wraparound and fire OnBarTrigger. Then it repeats the test with the one-beat period against _lastBarTriggerTime to fire OnBeatTrigger. Each comparison does use the field it stores into, so events fire correctly. The problem is only that the names are crossed, and the comment starting "Despite its name" exists purely to explain this.

I'm swapping the field uses rather than renaming the fields. The declarations stay as they are, and each block simply uses the field whose name matches. The bar block then compares against and stores _lastBarTriggerTime, and the beat block does the same with _lastBeatTriggerTime. I'll also update both comments so they stop apologising for the names. Behaviour doesn't change, because each field is still read and written by only one block. The known limit, at most one beat and one bar event per frame, remains. I still need to check whether either field is reset or read anywhere else in the file, for example on sound start. If it is, those sites need the same swap. A test can pin down that, over a run of simulated frames, beat and bar events fire at the same times as before.